Only one pop-up can be on screen at a time. Any pop-up opened while another is up waits hidden until the first one closes. So a name alert over the name-entry pop-up, or the terms confirmation over the gold-charge pop-up, can't be seen until the player leaves the screen they came from. Pop-ups of different kinds should appear together on top of each other. Pop-ups of the same kind should still take turns.

Today the scene treats every pop-up as one queue: a second layer waits until the first ends. The tests work around this. The gold-charge test backs out of GoldChargePopUp just so the OkCancelPopUp can appear, then reopens the charge pop-up. The name-entry test probably depends on the same one-at-a-time behaviour. My plan is to give each layer a group: a layer waits only behind a showing layer of its own group, and layers of other groups show at once. I prefer this to dropping the queue entirely, because same-kind pop-ups still have to take turns. In the name test, I route through the record screen and back before pressing start. The intent is probably to start from a clean main screen. I need to confirm this is still the right route once the queueing changes.

Each test should pin the exact stack through the layer listing, with waiting layers marked "(waiting)". Cases to cover:
- InsertNamePopUp with OkPopUpManager.
- InsertNamePopUp with OkCancelPopUp.
- GoldChargePopUp with OkCancelPopUp.
- CouponPopUp with its network error.
- IllustBtnPopUp with RewardGoldPopUp.

The scene test should cover a waiting HisRoomPopUp next to a NoticePopUp that shows at once. When the charge pop-up ends, that waiting layer has to come up, and no waiting marker should be left.